The layer form's code is cluttered with throwaway boolean locals such as flag and flag2. Each holds a condition once and is checked right after, which makes the dispose path, the mouse-hook setup, the visibility animation and the outside-click handler harder to read than they should be. I want these conditions written inline so the logic reads directly, with behavior left exactly as it is today.

In this form, several methods compute a condition into a local and then test it on the next line. In Dispose, flag is copied into flag2 only to be tested. The code that sets Visible checks whether mh is null before creating the GlobalHooker and MouseHookListener. The VisibleChanged handler checks the DesignMode and customeEnableAnimation expression. mh_MouseDown checks whether the cursor lies outside the client rectangle, and then checks the animation condition again. None of these locals is used again, so each can go and the expression can sit directly in the if.

The Dispose method still assigns flag earlier, so I only drop the extra copy and test flag itself. The animation check uses a non-short-circuit & with ==. Because == binds tighter than &, this is !DesignMode & (customeEnableAnimation == 1). I keep that exact operator and don't switch to &&, because both sides are side-effect-free and the point is to leave behavior unchanged. The sibling class_form has the same pattern in its VisibleChanged and Closing handlers and an always-null obj returned from _changeCloseStyle, so I tidy those in the same way. No tests are needed beyond checking that it builds and that the fade and outside-click behavior look the same.